Each physics step looks the car up again by its "car" tag, even though the program probably already keeps a reference to it. The step should reuse that reference, and it should not be callable from outside the program since nothing else should drive it.

Right now `Physics` is public. Every call runs `GameObject.FindGameObjectWithTag("car")` and then reads the `Car` component's `frontRight` wheel and the rigidbody velocity from that object. A tag search on every step is wasteful. If more than one object carries the tag, or none does, it could also resolve to a different object than the one the rest of `Program` works with. `Program` probably already holds the car in a static member named `Car`, which is the same name as the component type. I'll take `car` from that member so both refer to one object, and I'll leave the trailer lookup by tag alone. I'll also drop `public` from `Physics` so it becomes an internal step of the class.

I still need to check that `Car` is set before `Physics` first runs. If it isn't, `car.GetComponent` will throw where it didn't before. I also need to find any callers outside `Program`, because they would stop compiling. A test should confirm that the object moved is the same one `Car` refers to, and that speed still decays toward zero under the brake and rolling friction.